The support modification form writes the support's geometry and settings onto the footing element's pile through a member called Pile, which now gets in the way of using the pile class itself. The element's pile accessor is being renamed project-wide so that it no longer clashes with the pile type's name. This form has to follow suit and keep doing exactly what it does today. It copies position, angle, lengths, index, install method, precast type and tip plug condition onto the pile. If it is not updated, the project no longer builds.

In two places this form reaches into support.Footing.Element.Pile. When the support type is chosen, it copies BaseOffset and Elevation into the pile's X and Z and mirrors the angle. It then sets Li(0).Lf to Lfix plus Lfree, assigns lFree, lFix and the index. In the heel block pile section it sets Type to 0, PileInstallMethod from PileTypeCombo plus one, and PrecastTypeDriven from ReactionTypeCombo. PileTipPlugCondition starts at 0 and becomes 1 when ReactionCheckBox is checked. The element's accessor is being renamed to MyPile, probably because a member named Pile makes references to the Pile class ambiguous. The helical wizard is moving its Anchors3 entries to MOD_PileClass.Pile, and those references have to resolve.

I am doing a pure rename of the accessor at each use and changing nothing else. There are no new values, no reordering and no change to the conversions or conditions. I could alias the class or fully qualify it everywhere instead. That would leave the clash in place for every future caller, though, and the loader, calculation module and wizard are to take the new name as well. Keeping a forwarding Pile property would reintroduce the very name I am trying to free.

Every remaining .Pile access on an element or renderer anywhere in the project still needs a search. VB resolves members on Object-typed references only at run time, so a missed one there may not surface in the build at all. A test should build a support and run both code paths, then check the pile's values. X and Z should match BaseOffset and Elevation, and Li(0).Lf should equal Lfix plus Lfree. PileTipPlugCondition should be 1 exactly when the checkbox is checked and 0 otherwise. PileInstallMethod should be the combo index plus one.